For IIF files, the values returned for a single transaction row do not line up with the headers for that file. Each value ends up under the wrong column, so a transaction's NAME or split AMOUNT cannot be read back by header. This should hold for every entity type other than journal entries, which already line up.

When the loop reaches the wanted transaction, it builds one flat list from the TRNS record's own fields and then its split fields, with each value indexed by a counter that starts at 0. The comment points to where the mismatch comes from: outside journal entries, GetFileRows puts the row number first, and the headers from GetFileHeaders probably account for that column too. The single-row path leaves it out, so every value after it shifts down one index against its header. I'd rather put the row-number cell first in this path, with value rowIndex + 1 at index 0, before the TRNS fields. Dropping the header instead would break GetFileRows, which already counts on that column. I keep it tied to request.Entity != EntityType.JournalEntry so that journal entries stay as they are.

The other IIF parser has the same TRNS loop and needs the same cell added, so the two stay consistent. A test should write a small invoice IIF file, look each cell up through its header's Index, and check that NAME gives "Acme" and SPL_AMOUNT gives "-10.00".